After the crosshead popup is opened and closed from the calibration display, the page underneath should keep following the tester: new sensor gap readings must still update its displayed value. The page below a popup should keep both its live updates and its state.

Opening the crosshead popup over a page probably fires that page's OnDisappearing. Closing it probably fires OnAppearing again. If the page stops its sensor subscription or resets its fields in those handlers, the live reading freezes or the entered values reset once the popup closes. The measurements page shows the same kind of coupling. It overwrites lastPage on every appearance, so a "new project" marker it needs in OnDisappearing would be lost on a round trip through the popup. I'll keep "new project" until the page is really left, and I still need to check how the calibration page resubscribes. A popup only covers the page, so I'd rather the page keep following the tester than rebuild it from scratch.

The test connects, opens calibration, taps CalDispButton, then opens and closes the crosshead popup via crossheadButton, crossImage and doneButton. It then feeds a gap of 8192 and expects currentVol to read "0.625", and a gap of 16384 to read "1.250". Two readings prove updates continue rather than a single stale refresh.